The binding for the `ErrorCode` property on the mediation adapter initialization `Failure` result is not declared the way the other bound members expect. It should build cleanly with the rest of the bindings, so callers can keep reading the failure's error code as a plain int.

Today `ErrorCode` is a public int property with a registered `getErrorCode` getter of signature `()I`, declared inside the nested `Failure` type that uses `XAPeerMembers` for its JNI calls. The getter's comment says the primitive value comes back directly. The property is not marked `unsafe`, and the other files changing alongside it probably expect bound members to be declared in an unsafe context. JNI invocation helpers in these bindings usually work with pointer-based argument buffers, so the getter body probably needs that context to compile. That still needs a look.

I am marking the property itself `unsafe` rather than the whole nested class, to keep the scope narrow and the public surface the same. The name, the int type, the `Register` attribute and the getter's behaviour stay as they are, so callers notice no change. A test should build the bindings and confirm that reading `ErrorCode` on a failure result returns the Java-side value unchanged.